When a player finishes a rewarded Chartboost video in the store, the "You have earned 100 bucks" message should appear and the balance should really grow by 100. Right now the cash is never added, so the promised reward does nothing.

Today `userCompletedChartboostVideo` looks up an object named "PopUpManager" three times to show the popup and set its heading and message text. It then calls `updateMyBucks()`, which by the doc comment only reads the stored cash. Nothing ever writes to "CurrentCash", so the player sees the congratulations text but the balance stays the same. The lookup is probably also wrong. I believe the scene object is named "PopupManager", with a lowercase "u". If so, `GameObject.Find` returns null and the method throws before it gets anywhere.

I'll change the three lookups to "PopupManager". I'll leave them as separate calls and not cache them, to keep the change small. Before `updateMyBucks()`, I'll add 100 to "CurrentCash" with `PlayerPrefs.GetInt` and `SetInt`. A missing key reads as 0, so the first reward gives 100. The doc comment needs updating to match. A test should check that one completion raises "CurrentCash" by exactly 100 and that the popup text is set.